The demo form's code is full of casts that do nothing. Integer literals are wrapped in (byte) or (ushort) before being passed as register numbers or request codes. Values that already convert implicitly are cast to int before going into a scroll bar. A ushort cast sits inside an expression whose result is cast again anyway. This noise makes the register-handling code harder to read and review, and it hides the few casts that actually narrow a value. I want these redundant casts gone across the demo project with no change in what is written to or read from the camera.

The form class talks to the camera through small helpers: writeFPGA, readFPGA, setDelay, LowLevelReadD5 and the CMOS and vendor-request writers elsewhere in the project. Almost every call site casts its literal arguments explicitly, as in setDelay((byte)3, …), LowLevelReadD5((byte)7, Data0), or wvalue = (ushort)(512 + 2048 + 4096). The same pattern shows up in the register-readback loop, where each readFPGA result is cast to ushort before being combined as 256 * high + low, and in the block that copies InputDelayValue into the sixteen vertical scroll bars with an (int) cast on each element.

None of these casts changes a value. A constant int expression that fits in the target type converts implicitly to byte or ushort, so setDelay(3, …) and LowLevelReadD5(7, …) bind exactly as before. The same holds for 512 + 2048 + 4096, which is a compile-time constant within ushort range, and for the literal 0. In the readback, readFPGA's result is promoted to int for the multiply and add no matter what, probably from a byte. The outer (ushort) cast on the whole expression still truncates to 16 bits, and truncation modulo 2^16 gives the same result whether or not the operands were cast first. InputDelayValue is filled from pv and assigned straight to a scroll bar's int Value, so its element type must already widen to int implicitly. The (int) casts are dead weight.

I am deliberately keeping the casts that do work. The second argument of each setDelay call stays a (byte) cast of a scroll bar's Value, whether vScrollBarN or hScrollBarSyncDelay, because Value is an int and a non-constant int does not narrow implicitly. The outer (ushort) in the readback also stays for the same reason. Removing casts wholesale with a search-and-replace would be quicker, but it would strip those too and break the build, or worse, hide narrowing. So I only remove a cast where the operand is a constant or already widens implicitly.

The main edge case is overload resolution. If setDelay, LowLevelReadD5, writeFPGA or writeCMOS had an overload taking int, dropping the cast on a literal would silently route the call to it. I need to check each helper's signatures before relying on the implicit conversion. The other thing to check is that every register number passed bare, such as the large CMOS addresses like 12459, still fits the parameter type. Otherwise the compiler will reject it rather than wrap it, which is at least loud.

The same cleanup applies to the sibling files in this partial class. That covers the QHY174 trigger code with its parenthesised exposure sums and its writeFPGA2(36, (ushort)1), the analog gain, SHR and VMAX setters that write CMOS registers, and the low-level A0/A1/A2 packet builders that cast literals and byte parameters into the packet. The parentheses around the exposure sum are redundant in the same way. The uint arithmetic and the later times-ten scaling are unaffected. I'll make those consistent too so the project doesn't keep two styles.

Verification is mostly that the project compiles cleanly and behaves identically. A useful check is to compare, for a few representative calls, the argument values reaching writeFPGA, setDelay and the vendor request before and after. Those are the delay channel index, the 6656 written as MSB/LSB to registers 45 and 46, and the 0x01/0x2C readback yielding 300. The scroll bars should also show the same positions after the delay readback.